The boss scripts don't compile. Several boss classes mark methods such as OpenDoor, CloseDoor, CallStage and GenerateEnemy as overrides, but the Enemy base class apparently has nothing for them to override. The game should build again, with the boss behaviour unchanged.

In EnemyBoss00, OpenDoor tweens the door and names CallStage as the iTween oncomplete callback. CallStage sets stage to "GeneratingEnemy" and calls GenerateEnemy. All four methods are declared `override`. The compiler rejects them, probably because Enemy has no virtual member with those signatures. The sibling bosses (EnemyBoss0, EnemyBoss01, EnemyBoss02) have the same problem with GenerateBomb, MachineGunStage, WeaponAlive and others.

I could add these methods to Enemy as virtual stubs. But they are specific to each boss, and iTween reaches CallStage by name, so it needs no base declaration. I'll make each one `virtual` in its own class instead. That keeps them open to subclasses and leaves the bodies untouched. I should still confirm Enemy really lacks each of these names. If it has one, `virtual` would hide it with a warning rather than fail, and base calls would stop dispatching. A check should confirm the project compiles and that opening the door still reaches GenerateEnemy.